The UI tests need to cover a GM6 panel: write its configuration, read it back, and check that every kept grid cell returns unchanged, including the grids that only GM6 has. Today the connected-panel test base always writes a default config, so a GM6 fixture cannot be built. The grid, cell-snapshot, line-choosing and wait-for-end helpers are private copies inside individual test classes. The cell snapshot also ignores every grid past the twelfth. The waiting helper can return while a delayed read is still running. Without these fixes a GM6 round-trip test is neither possible nor trustworthy.

Right now `ConnectedForm` always calls `Ui.WriteConfig()` with no settings. A subclass therefore cannot start the form as a different device type, and a GM6 fixture needs "TypeDevice=GM6". I'll have the constructor take params settings and pass them straight to `Ui.WriteConfig`, so existing subclasses keep the default config. The helpers `Grid`, `Cells`, `ChooseLine` and `Finished` are private in `PanelConfigTests`. Another test class has its own copy of the combo trick that sets `m_RowIndex`, `m_ColumnIndex` and `m_bUpdateAccess` and then calls `cmb_DropDownClosed1`. I'll move the trick into a static `Ui.ChooseLine(form, row, text)`, since one test needs it on a second form it creates itself, not the fixture's. The instance helpers become protected members of `ConnectedForm`, so `PanelConfigTests` and the new GM6 class share them. The base now mentions `DialogMessage`, `State` and, through `ListDataGrid`, device grids, so the file needs `Base` and `BaseWinForm` imports.

`Cells` currently does `Take(12)` and skips index 1, the relay modules. GM6 keeps data in grids past index 11, and the GM6 test fills `dataGridView13` and `dataGridView15`, so cutting at twelve would hide exactly what I want to compare. I'll walk every grid and skip index 12 explicitly. That index is the GSM-zone grid that `Take(12)` used to drop, and the doc comment says it isn't panel data. For non-GM6 devices with fewer grids this gives the same snapshot as before, probably with the same count.

`Finished` waits on a list of `State` busy flags but leaves out `bLoadConfigDelay` and `bLoadKeyTMDelay`. A read that goes through its delayed phase could let the wait end early, before the dialog text says "Настройки прочитаны". A snapshot taken then would race the still-loading grids. I'll add both flags to the condition.

The tests should pin down a few things. The GM6 write then read must end with the expected dialog texts and identical `Cells()` lists. That includes the extra flag row and the new grids. The existing `PanelConfigTests` should still pass on the shared helpers.